The schema readers describe one thing, a database object with a database, a schema and a name, through several unrelated types. The column checks here take a mix of table-definition and link-index types, while the foreign-key and procedure loaders take others. Every caller has to convert between them, and the same name matching is written once per type. I want one shared object description used everywhere a table, view, procedure or function is passed around. Key, index, foreign-key and constraint column checks should accept it directly and keep their current results.

Today each column check is tied to a specific type. IsKeyColumn takes a SchemaTableDefinition. IsTableKeyColumn, the TableDefinition overload of IsIndexColumn, IsForeignKeyColumn and IsConstraintColumn take a TableDefinition and all forward to MatchesTableColumn. A separate IsIndexColumn overload takes a ColumnLinkIndex and compares its schema and table names. Every one of these only needs a schema and a table name. They return false for a null table, column or row array, and they return true at the first row whose table and column match, ignoring case.

The root of the friction is that the loaders elsewhere already pass TableLinkIndex, ColumnLinkIndex and DbObjectInfo around for the same concept. So I am introducing DbProviders.DbObject, which carries DatabaseName, Schema, Name and a QualifiedName. ColumnLinkIndex becomes a sealed subclass of it. I could have added yet more overloads per type, as the file already does, but that multiplies the duplicated matching. Instead every table-taking signature here switches to DbObject. The link-specific IsIndexColumn keeps its own overload typed as DbProviders.ColumnLinkIndex. Because that type derives from DbObject, a ColumnLinkIndex argument resolves to the more specific overload. That overload keeps its current behaviour, so I want it kept.

The method bodies probably read type-specific property names today, so they need to read Schema and Name from the new type. The null and empty-array guards have to stay exactly as they are. The GetForeignKeys helper, LoadProcedures and LoadFunctions move to DbObject at the same time. Those callers still read things such as Type or Owner, which DbObject does not define, and they need a look. The comment in GetForeignKeys about TableLinkIndex equality also needs checking against DbObject, which does not override Equals.

Tests should pin down the current results. Null inputs and an empty row array give false. Schema, table and column names match case-insensitively. The first matching row returns true, and duplicate rows change nothing. Passing a ColumnLinkIndex reaches the link-specific IsIndexColumn rather than the DbObject overload.